When the heart-rate view is loaded from HRV analyzer output, the intensity and heart-rate plots have their X range set to span from zero to the last timestamp. This range setting has a side effect that is unwanted in this load path. The two plots should get the same range without it.

In the branch that fills both plots from hrvAnalyzerOutputData, the code takes x1 = 0 and the last entry of HrvTimeStats.TimeEven_s as lastTimestamp. It calls SetXAxisRange(x1, lastTimestamp) on Intensity and on HeartRateProcessor, then updates the first-sample timestamp, and on Intensity it also calls FitY. SetXAxisRange probably does more than set the bounds, for example re-fitting, following the live edge, or raising a range-changed notification. That fits streaming data but not a finished dataset that is being laid out once. The cleanest fix is a boolean on SetXAxisRange that the caller can switch off, passing false on both calls here, instead of creating a separate range setter.

The method signature in the plot classes has to change too. A default of true would keep the other callers as they are, but I still need to check them. Null safety is uneven: SetXAxisRange is called directly while UpdateFirstSampleTimeStamp uses ?.. Also, LastOrDefault returns the default value, probably zero, when the series is empty, which would give a zero-width range. A test should confirm that both plots get the range [0, lastTimestamp] here without the side effect, and that the other callers behave as before.